Early in a fruit-mode game, fruit should come about every 2.8 seconds, but after a banana the next fruit arrives after only 1.5 seconds, in both phases. The banana should follow the same early-game interval as the other fruit. A test should pin this down.

In fruitmoving, case 3 (the banana, fruits[2]) sets myTimer to 1.5 after spawning. A comment admits this, saying the case skips the 2.8 second early interval. Because of that, the existing launch-timing test has to excuse any early-game gap that follows a banana, which hides the bug. I'll set case 3 to 2.8 like the others, drop the comment, and remove that banana exception from the timing test so the gap check under 50 seconds covers every fruit.

A banana is random, so one run may never produce one. I want a separate test that plays the level up to 20 times, watches launches for 47 seconds, finds a banana followed by another fruit, and checks that the gap is between 2.79 and 3.5. If no banana ever comes, the test fails. Both tests need the launch recorder, which is now private to the test class. I'll move Launches into the shared Play helper and make it public so both tests can use it.